In the search window, a user cannot drive the result grid from the keyboard. Pressing Down from the keyword box, then Down to a result and Enter, does not jump to that card, because the arrow and Enter keys never reach the grid's key handling. Keyboard navigation of search results should work end to end.

The grid's KeyDown handler, dg_SearchedResult_KeyDown, holds the jump and move logic. Up, Down and Enter, though, are consumed by the DataGrid's display box and by the cell edit box before any KeyDown is raised. So those keys never reach the handler, and keyboard navigation silently does nothing. Hooking KeyDown on each child edit control would be fragile, since the grid creates and swaps those controls. Overriding ProcessCmdKey on the form catches every command key before the child control handles it. When dg_SearchedResult.ContainsFocus is true, I forward a synthesized KeyEventArgs to the existing handler and then still call the base method, so the grid's own behaviour stays the same.

One risk is that the handler may also fire from other paths. It is probably worth checking that the grid does not raise KeyDown for other keys that now reach it twice. The test should send Down, Down and Return as WM_KEYDOWN to whichever control has focus, first the keyword box and then the grid's focused child, after typing "p". It should check that the main form lands on record 3.